Looking up an SMS thread by its phone numbers only succeeds when the caller passes the exact array instance the thread holds; an equal list of numbers finds nothing. Separately, new attachment records can be given an id already used by another attachment of the same message. Lookups should match by content, and attachment ids within a message should not repeat.

The thread lookup loops over the collection and compares thread.Numbers == numbers. Numbers is an array, so that compares references. Any caller who builds a fresh array of the same numbers gets no match, which makes the method close to useless. I'll compare the entries with StringUtils.StringArrayEquals. I still need to check how that helper treats nulls, ordering and differing lengths, and whether "same numbers in a different order" should count as the same thread. A test should look up a thread with a new array holding equal entries and expect the thread back, and a differing array should still return nothing.

For attachments, Record.Id is computed as smsItem.Id + smsItem.Attachments.Count + 200. The comment already notes collisions across messages, such as 15 with 2 attachments and 16 with 1 both giving 217. Within one message the count-based id can also collide, probably after an attachment is removed. I'll keep the existing formula as the starting point so ids stay the same where there is no clash. If an attachment of this message already holds the id, I'll step upward until a free one is found. I compare with object.Equals because I haven't checked the type of Id. Collisions across messages remain, and the comment will say that only this message's attachments are checked. A test should pre-fill an attachment with the computed id and assert that the next value is used.